The document-type enumeration TipologiaDocumento has more than one name for the same concept. "No type" can be written as Undefined or NonDefinito, and the customer order as OrdineCliente or OrdineVendita. Sales and CRM code use these names inconsistently, so readers cannot tell whether two names mean the same type. Each concept should have one agreed name, and every caller in the sales billing code should use it. The integer values written to the database and the document type sent to printing must stay as they are today.

In this sales billing code the document type appears in a few places. The default operation options are set with TipoDocumento = TipologiaDocumento.Undefined before SetDefaultOperazioni runs. The @tipoDocumento parameter is passed as DataType.Int with TipologiaDocumento.OrdineCliente in two queries: one that writes the order's number, date and total, and one keyed on @idDocRelationInfo and @ragioneSociale. The same value tags the ElencoDocumentiDaStampare entry added to elencoIdDocGenerati. Other sales and CRM files spell these concepts as NonDefinito, OrdineVendita and OffertaCliente, so the enum probably carries aliases.

I am standardising on one name per concept: Nessuno for "no type", OrdineDaCliente for the customer order, and OffertaDiVendita for the sales offer. I prefer renaming every caller over keeping the aliases with an obsolete marker. Leaving both spellings usable is what caused the drift, and a compile error at each leftover use is the quickest way to find them all. The sibling billing file, the sales type-browser code and the CRM filter code need the same edits. Further uses elsewhere still need a search.

The main risk is a change in integer values. @tipoDocumento is stored as an int, and TipoFamiglia and the print list branch on the type. I need to confirm that OrdineDaCliente has the same value the old order names had, and that Nessuno matches Undefined and NonDefinito. Otherwise existing rows and the print routing would stop matching. A test should pin those underlying integer values, so a later reordering of the enum fails loudly. It should also check that a generated order still lands in the print list with the order type.